The main menu that the scene builder generates does not behave like a usable menu. The settings panel's music, sound and tutorial indicators are empty objects, so players cannot see what state any toggle is in, and the "on" and "off" indicators all start visible together. The menu manager and the character shop also sit in the wrong places in the hierarchy, apart from the main menu they belong to. The built scene should show readable on/off indicators that start in a consistent state, and the menu and shop should live with the main menu.

Right now the builder puts MainMenuUIManager on the Canvas object, while the MainMenu object it fills in (caps, gems, best score labels) is a separate child. The CharacterShop is made as a sibling under the canvas, so it is not tied to the main menu's visibility. In the settings panel, musicOnImage, musicOffImage and the other four fields are bare objects made with Make. They have nothing to render, and all of them start active.

The fix is to build the scene the way the runtime code expects. I am moving MainMenuUIManager onto the MainMenu object, so the manager sits on the object whose children it references. I am parenting CharacterShop under main.transform, so showing or hiding the main menu carries the shop with it. CharacterSelection now refreshes coins and loads the current character's details in OnEnable, so having it enabled together with the main menu fits. For the indicators I am using Label with visible text such as "MUSIC ON" and "SOUND OFF" and keeping its gameObject. The settings manager's fields stay GameObjects, so no type change spreads into SettingsUIManager. Adding sprite assets would be the heavier alternative, and labels are enough to make the state readable.

For the initial state, I am deactivating musicOffImage and sfxOffImage so only the "on" variants show before the manager touches them. The tutorial pair starts with both active, because the tutorial toggle now follows tutorialStatus rather than a PlayerPrefs string. I still need to check that SettingsUIManager sets the tutorial icons (and the music and sound ones) from saved state when the panel opens. If it does not, the scene will show "on" even when the saved preference is off.

A test of the built scene should check three things. MainMenuUIManager should be on MainMenu and not on Canvas. CharacterShop's parent should be MainMenu. Each settings indicator should have a text label, with only the "on" variants for music and sound active at build time. The store is still built from canvas, main and menu. I should confirm it does not depend on finding MainMenuUIManager on the canvas.